The Melvatia Paint strength exporter no longer compiles. Shared domain names it depends on have been renamed across the codebase. The ingredient type enum now uses PascalCase members (Base rather than BASE). The write-mode value for "insert, or replace if it already exists" has a clearer name. The factory that builds a strength record now takes differently named parameters. This file still refers to the old names, so the exporter project fails to build. Bring it in line with the renamed APIs without changing what it exports or how it writes rows.

This code gathers the approved base ingredients of a colorant set. It then pairs each approved non-base ingredient with a selected base to build MelvatiaPaintStrength records. Afterwards it decides per record whether to update or insert. Three kinds of reference are out of date with the shared types. The first is the comparisons against IngredientType.BASE, one for equality and one for inequality. The second is the named arguments passed to MelvatiaPaintStrength.CreateWithValuesInitialized: brandId, colorantIngredient, baseIngredient and strength. The third is the WriteMode.CFU check that routes existing cached records to UpdateAsync.

The fix is a rename only. BASE becomes Base, and the comparison operators stay exactly as they are. CFU becomes InsertOrUpdate, keeping the pairing with recordExistsInCache. The factory call moves to sysBrandId, ingredientProductCode, binderProductCode and ingredientStrength. I considered switching those arguments to positional form so a future rename can't break them. I'd rather keep them named, because the values are easy to mix up: two product codes sit next to each other, and names stop the ingredient and base codes from being swapped silently. I still need to check that the new parameter names map one-to-one onto the old ones, in the same meaning. Otherwise brand, ingredient code, base code and strength could land in the wrong fields. The comment near the write-mode check still says "CFU". I may leave it, since the logic is unchanged.

Related files already carry the same updates. The Selvera product writer uses the same WriteMode check. The PrismaPro and Hero writers compare on IngredientType, and the Largo reader creates ingredients with it. Any other callers of the strength factory probably need the new argument names too.

A test should confirm two things. First, only approved non-base ingredients produce strength rows, each carrying the expected brand id, ingredient code, base code and strength. Second, a record already present in the cache goes through UpdateAsync when the write mode is InsertOrUpdate, and is not re-inserted.